The client code carries using directives that no longer resolve or are no longer needed, among them Allalio.Bf.Client.App.Base and Allalio.Bf.Client.App.Properties. They clutter files and can break the build once those namespaces are gone or moved. The using lists should name only namespaces each file actually relies on.

This file imports Allalio.Bf.Client.App.Base and Allalio.Bf.Client.App.Properties next to the DuplicateEntity controllers, the Mvc namespaces, the Dtl backup and view namespaces, and Allalio.Components. Other files in the same cleanup drop these same two namespaces, plus several Mvc.Views, ViewModels, Settings and ServerManager.Client ones. So they are probably being emptied or renamed across the project. Either way, a directive for a namespace that no longer exists stops compilation, and a directive nobody uses only misleads readers.

I am removing the two lines rather than adding aliases or fully qualified names, because nothing in this file should depend on those namespaces. I still need to confirm that no type here, such as a resource string or a base class, resolves through them. If one does, it has to be referenced from its new home. The test is simply that the solution builds with no unresolved names and no new ambiguity between namespaces that remain.